The scan-to-pay dialog gets stuck in several failure cases. When the platform refuses a payment, for example because the cashier is not logged in, nothing is shown and the code box stays locked. After a network error the box also stays locked. Cancelling to rescan leaves the dialog's status polling running in the background. A failed status check while polling, or a failed notice check in the cashier window, escapes as an error. Cashiers need a clear message, a box that takes a new code, and polling that stops on cancel.

In the Scan dialog, Getcode_KeyPress only handles the success branch of the payment reply. When the platform answers with anything else, nothing happens: no message, and Getcode is never re-enabled. The catch block reports "请检查网络状态" but also leaves the box unusable. Query calls from Timer1_Tick run outside that handler, and the tick stops Timer1 before querying, so one failed query both raises and ends polling. Btn_cancel_Click hides the form and sets DialogResult but leaves Timer1 running, so a cancelled dialog probably keeps polling a pending order. In Swept, timer1_Tick calls getcast with no guard.

For the refusal case I want to show jo["msg"] and then re-enable, clear and focus Getcode. The catch block gets the same reset. For Timer1_Tick, a failed query should not count as a failed payment, because the order may still go through. So I catch it, show the network label, reset count and restart Timer1 instead of closing the dialog. Cancel stops Timer1 before hiding, and the owner still disposes the form. Swept's poll just swallows the failure so the next poll tries again. While I am in the print handler, the Bitmap it allocates on each print should be disposed.

In this test file, the rescan test needs a real cashier token, an actual code submitted through Getcode_KeyPress, and then a cancel. It should capture Timer1.Enabled after the cancel and assert it is false, and assert that no message boxes appear. The rescan timer has to stop itself on first use so it does not fire twice. The refusal case belongs with the other payment outcomes: a Scan with an empty token and a new code should end with "请重新登录" shown and Getcode enabled. The network test elsewhere covers the polling and notice-poll failures.